The app-store tests never check two of the backups the till relies on. Nothing confirms that starting the server writes that day's automatic backup. Nothing confirms that a backup sent to Telegram reaches the report chat as a file that opens again as the same database. The PIN-change audit trail is also losing its only check, because the lower-level PIN tests are being trimmed. A backup that silently stops working is only noticed when someone needs it, so these paths need tests that run against the real store and the fake Telegram API.

The store tests already start a real `AppStore` against a fake Telegram `BotApiServer` through a shared fixture. They cover PIN reset, diagnostics and sending the shift report to a chat. The PIN flow ends by checking that the next login demands a change. Until now, the audit entries for a change followed by a reset were asserted in `PinAuthTests`. That block is being dropped there, so the check has to move up to the store level. The store's audit log holds other actions from earlier steps. So I compare only the last two entries, which must be `PIN_CHANGE` then `PIN_RESET`, rather than the whole log.

For the daily backup, the file is named after the day, so the test needs the date on which the store started. If it calls `DateTime.Today` when the test runs, a run that crosses midnight would look for the wrong file. So the fixture captures the start day once, at construction. The test then expects `CYLABEX_yyyyMMdd.db` for that day under the `Auto` folder of `AppPaths.BackupRoot`. I only assert that the file exists. Its contents are covered by the Telegram round trip.

For the Telegram backup, I follow the shift-report test's setup. I create a bot and have the director send `/start`. Then I save the bot token and the report-chat settings and call the store's send-backup method, expecting no error. I use a different chat id from the report test's, which probably keeps the two tests' messages apart in the fake world. The fake API should hold exactly one message carrying a document, so I use `Assert.Single` with that filter. I fetch its bytes by `file_id` and open them as a zip. I expect a single entry, extract it into a fresh test folder, and load it with `SqliteStateRepository`.

Comparing the restaurant name between the loaded backup and the live store is enough to show it is a readable database of this store, not an empty or foreign file. If the zip ever gains a second entry, `Single()` will fail. That is deliberate, so the format gets looked at again. The test file needs `System.IO.Compression` for the archive.